The scroll list misbehaves when its fake head/tail items are rebuilt several times in quick succession in play mode. Overlapping rebuilds can fight each other and leave the grid in a wrong state. Finishing a drag also fails with a null reference when the list has no center-on-child component. Rebuilds should stay consistent, and drag finish should work without centering.

In play mode, rebuilding the fake items starts FakeItemCreateIE with the new index. It spreads destroys across physics steps and repositions the grid some frames later. Nothing tracks that coroutine, so a second rebuild during that window starts another run next to the first. The two can interleave destroys and creates on fake_head and fake_tail and reposition with a stale index. I'll keep the current routine in a field. Before starting a new one I stop the old one, so only the latest index wins. Guarding with a busy flag would instead drop the newer request, which is the wrong way round. A stopped routine may leave some fakes half-built. The new run then has to cope with whatever is already in the lists, and I should check FakeItemCreateIE for that.

CallDragFinished calls centerOnChild.Recenter() without checking it, so lists without that component throw. A null check is enough.

Tests should cover two things. Two rebuilds in a row should end with one set of fakes built for the second index. Ending a drag with no centerOnChild should not throw.